EnumerateObjectFields is a general helper that lists every heap object of a named type and prints its simple field values. Its locals are still named as if the only type were "context", which misleads readers. The names should describe any type, with behaviour unchanged.

EnumerateObjectFields resolves a type by name through runtime.Heap.GetTypeByName, returns early if it is null, and then walks runtime.Heap.EnumerateObjects(). It keeps only objects whose Type equals that resolved type exactly, prints each address, and prints the fields that have a simple value. The method takes any typeName, yet the locals are contextType and context. That naming looks left over from a single use case and implies the method is tied to some context class. I want to rename them to type and obj so the code reads as generic.

This is a pure rename, so the null check, the exact-type filter, the HasSimpleValue guard and the output format all stay as they are. The existing comments about excluding derived types and skipping struct fields are still accurate. The new names do not collide with anything else in the method. Nothing outside the method should need to change. A test only needs to confirm that output for a known type is identical before and after.